The private helper that returns the last segment of a folder path, after trimming trailing slashes, is named `LastName`. That reads like a person's surname and makes the call sites hard to follow, especially where the result becomes a rule name or a default provider instance name. It should be renamed so its purpose is obvious, with no change in behaviour. This fits an ongoing effort to tidy misleading names across the tools.

`LastName(path)` trims trailing '/' and '\\' characters, takes `Path.GetFileName` of what is left, and falls back to the whole path when that comes back empty. It has two callers. One supplies the rule name when `AddRuleWithFilters` creates a new Include rule for an `item.Folder` that has no rule yet. The other supplies `provider_instance_name` from `dest` when `mName` is blank and we are not modifying. The name suggests a surname rather than "the folder's own name", so someone reading the rule-creation line could easily misread what is being passed. `FolderName` says what it returns.

This is a pure rename. The body and both calls stay the same apart from the identifier. The empty-name fallback for root-like paths, such as a path that is only slashes, keeps working as before. Because the method is private static, the rename only touches this class, but I'll search the project to be sure nothing else uses `LastName`. There is no behaviour change, so existing tests should pass unchanged. A small test could still pin the edge cases: a trailing separator, a path that is only separators, and an ordinary nested folder.